Changing the CheckedImageSource or UncheckedImageSource on the ToggleSwitch control currently raises the control's CheckedChanged routed event, even though the checked state has not changed. Code listening for CheckedChanged reacts to what is only a visual change, for example when images are set in XAML or swapped through a style. Changing an image should refresh the displayed image and raise no CheckedChanged event.

Right now both image dependency properties, CheckedImageSourceProperty and UncheckedImageSourceProperty, register OnCheckedChanged as their property-changed callback. That callback calls UpdateImage and then raises CheckedChangedEvent. So any change to either image source, whether from XAML, a style or code, looks like a toggle to subscribers. The image refresh itself is needed, because the displayed image has to follow the new source. Only the event is wrong.

I could add a check inside OnCheckedChanged that looks at e.Property and skips the event for the image properties. That mixes two concerns in one handler, though. I'd rather give the image properties their own small static callback that just casts d to ToggleSwitch and calls UpdateImage. The checked-state property keeps OnCheckedChanged as it is. No other file needs changing, since the callbacks are private and the public properties stay the same. A test should set each image source on a ToggleSwitch, assert that CheckedChanged does not fire and that the displayed image matches the source for the current state, and confirm that toggling the checked state still raises the event once.